Tapping a locked city building does nothing. Players should get feedback when they touch a building whose function is not open yet: the function's tip on the scene's tips, plus a flying tip. The buildings also need to answer the input manager's click event, as the scene's touch sends it, not only a direct click call.

Today IrregularObject's OnPressEvent and OnClick both check `manager != null && !isLocked` before calling into the level manager. So a building that shows its lock object never reaches OnBuildingPress or OnBuildingClick, and the manager never gets the chance to show the function's tip. I'm dropping the `!isLocked` guard from both. The manager then decides what a locked tap means, rather than the building silently swallowing it. Keeping the guard and adding a separate tip path inside the building would duplicate the manager's logic. What the manager does for an unlocked building still needs a look, so this does not change that behaviour.

The input manager delivers clicks as OnMouseClickEvent, so I'm adding that as a thin forward to OnClick. The class comment also has to stop saying a locked building does not answer. The test should lock the building with SetLockStatus(true), press it, fire OnMouseClickEvent, and then assert that the pop-tip is active with the function's clickTips text. That pins down that locked taps now reach the manager.